Every UI test class in the ManifestPro test suite carries its own private copies of the same helpers. Each has a reflection lookup for a form's private controls, a button click, a company or manifest insert, and a way to read a sheet column. The copies have drifted: some walk base classes and some do not, and the company inserts fill different fields. The search-dialog tests should use one shared set of helpers like the other UI tests, so that fixes land in one place. Their checks must stay exactly as they are.

Today this test class has its own `Field<T>`, which calls `GetField` with NonPublic | Instance on the object's own type only. It does not look at base classes, and it throws a NullReferenceException if the name is wrong. The company search test opens an `AppDataContext` and builds three `MstCompany` rows with `QueryMstCompany.New`, setting `CompanyName` and `Visible = 1`. It submits them in one batch. The generation-site test does the same with `TrnMftHeader` rows. Both dialogs read their sheet by ranging over `sheet.MRows.Count` and casting each cell's `Value` to string. Both press OK through `Field<SfcButton>(...).PerformClick()`.

The trouble is duplication, not a failing test. `CompanyMasterTests`, `SettingDefaultTests` and `ManifestEntryTests` each hold near-identical versions of these helpers, and they already disagree. One walks base types and throws `MissingFieldException` when the field is missing. One walks with DeclaredOnly and has no end condition. This one does not walk at all. Their `InsertCompany` signatures differ too: one takes kana, used date and visibility, and another fills zip, address and phone. I'd rather pull them all onto one shared set, `TestData` for data and static members on `UiDriver` for the UI. Each file then gets them through `using static`, so call sites read almost the same as now. A shared base test class is the alternative. It would force an inheritance chain on classes that already differ in setup, and static imports keep each class independent.

For this file, I'll replace the inline inserts with `InsertCompany(id, name)` and `InsertManifest(id, header => ...)`. I'll swap the column-reading lambda for `Column(sheet, "CompanyName")` and the button presses for `Click(dlg, "btnOK")`. Then I'll drop the local `Field<T>` and the now-unused `System.Linq` import. The behaviour the tests rely on has to survive the move.

That gives a few edge cases. The shared `InsertCompany` must default visibility to 1, or the search would hide the companies. Kana was never set here, so a null default is fine. Rows now go in one context per row instead of one batch. The assertions depend on the dialog's listing order, not on insertion order, so picking `ActiveMRowIndex = 1` and expecting `CompanyID` 3 should still hold. I'll confirm that against the dialog's sort. `Column` must return every row in sheet order as strings, matching the old projection. The shared `Field<T>` should walk base classes and fail with a clear exception. That also covers these dialogs, whose fields are declared on the dialog class itself. `InsertManifest` must create the header through `QueryTrnMftHeader.New(id)` and let the callback set the date, address and name before submitting.

No new test is needed. These two tests are the check: they keep their assertions unchanged. They still expect the company search to return ID 3 and the site search to return `HeaderID` 2 with the listed names. If the refactor changes what the dialogs show, or what OK returns, they fail. I'll run them together with the other migrated classes, since they all now depend on the same helpers.